The scene-loading script that watches the "dd" object uses field names that say nothing about their purpose: `ilovecode` for the watched object and `ro` for the flag that blocks a second load. Anyone reading `Update` must work out what they mean. I want clear names, with the comments to match, so the logic reads at a glance. Behaviour must not change. This belongs to a wider tidy-up of cryptic names across the game's scripts.

Right now `Awake` stores `GameObject.Find("dd")` in `ilovecode`. `Update` sets `once` when that object's renderer is not visible. Once it is visible again and `once` is set, and `ro` is still false, one of two branches sets `ro` and calls `Application.LoadLevelAsync`. Which menu scene loads depends on a stored PlayerPrefs value. So the object works as a marker and `ro` means a load is in progress. I'm renaming them to `marker` and `loading`, and updating the explanatory comment that names the flag.

I'm keeping this a pure rename. The two near-identical `if` blocks could become one check with an if/else on the scene name. That would still be a behaviour-preserving rewrite, but it goes beyond renaming, so I'm leaving the structure alone. Both fields are private and not marked for serialization, so scene or prefab data should probably not be affected. A search should still confirm nothing else in the project refers to these names. The same kind of renaming is going into `countbut`, `countrysel` and `adderwin` alongside this. A quick check should confirm the menu still loads exactly once, and only after the marker has been hidden and shown again.